When a remote session's hub refuses a code and closes the socket, subscribers get the Closed event twice, so session-end handling runs twice. Text messages that arrive in several fragments can also come through garbled: a character whose UTF-8 bytes span two fragments turns into replacement characters. Each close should end the session exactly once, and text should arrive intact.

In the RemoteSession receive loop, each Text fragment is decoded on its own with Encoding.UTF8.GetString and appended to the StringBuilder. If a multi-byte character is split across two ReceiveAsync reads, each half is decoded alone and becomes replacement characters. On a Close frame the loop invokes Closed and then returns. The finally block also raises Closed, so subscribers see it twice. This is the case of a hub that rejects the code with "no-such-session" and then closes.

For the close, I'll have the Close branch just return and leave raising the event to the finally block, so every exit path raises Closed in one place. For the text, I'll use a single UTF-8 Decoder for the loop, with a char buffer sized by GetMaxCharCount of the receive buffer. I'll pass rr.EndOfMessage as the flush flag, so an incomplete sequence is carried to the next fragment and the decoder state resets at the end of each message. Binary messages stay as they are. A test should start a receiver against a hub that refuses "000000", wait a while after the first Closed, and check that the error reason is "no-such-session" and that Closed fired exactly once. A split-character case would also be worth a test.